Equality on the JSON-string wrapper models in the NSX policy bindings ignores letter case. GetHashCode, however, is case-sensitive. So two wrappers can be Equal yet hash differently, which breaks dictionaries and sets. Payloads whose string values differ only in case are also wrongly treated as the same. Equality should be case-sensitive and consistent with the hash.

Right now Equals(MetadataProxyConfig) compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers differing only in case are Equal but hash apart. It also hides real differences, because JSON string values are case-significant. One fix would be to make the hash case-insensitive too. That would still treat distinct payloads as equal, so I switch the comparison to StringComparison.Ordinal instead. The comments still say whitespace and key-order differences make equal content compare unequal, and that stays true.

The same pattern recurs across the sibling wrapper models, so I apply the same change to each. I also trim the now-stale comments about case, keeping the note about the null-string NullReferenceException in all but one of the wrappers. A test should check that wrappers differing only in case are unequal, and that identical text is equal with matching hashes.